The nested closure wrapper __c__DisplayClass17_0 inside TuberPlayerSelectionFiltering refers to native field and method handles (for <>4__this, additionalCheck, archID, retinue, the two ChooseKeepersRetinueCard lambdas and the constructor) that it never declares, so the wrapper cannot build. It needs these handles so its constructor and field accessors compile and work.

Right now the __c__DisplayClass17_0 wrapper's constructor and accessors are written against names like NativeMethodInfoPtr__ctor_Public_Void_0 and the NativeFieldInfoPtr_* members, but the class has no declarations for them. The sibling wrappers for DisplayClass13_0, 39_0 and 104_0 have the same gap, and each needs a private static readonly handle per native field and method it refers to. I am declaring seven of them here as nint, which matches the style of this file: the three fields plus <>4__this, both b__0 and b__1 lambda entries, and the .ctor.

A declaration alone leaves the handles zero. A static constructor still has to fill them. It should resolve the nested "<>c__DisplayClass17_0" under the outer class pointer, run il2cpp_runtime_class_init, then look each handle up by its exact native name and signature, as the DisplayClass13_0 one does. I need to check whether this file already has one, and also whether the IntPtr-taking constructor exists. A test should construct the object and confirm it round-trips archID and retinue.